The Smart Switch APK manual-update page builds its title and description by looking up each string through a named member of Helpers.ResourceExtensions, such as MNU_SmartSwitch or MSG_UpdateSSMRequire1. Other view models look strings up by resource ID instead. This page should do the same, so localized lookups are written one way across the app and show the same text as before.

The constructor of ManualUpdateSmartSwitchApkPageViewModel gets four strings. Each comes from a member of Helpers.ResourceExtensions, and GetLocalized() is called on it: MNU_SmartSwitch, MSG_UpdateSSMRequire1, MSG_UpdateSSM4BnRSuggestion2 and MSG_UpdateSSM4BnRPetition2. The download-page view model, RestoreQRAlertViewModel and the cancelled-restore view model are being moved to call GetLocalized() on the resource ID string itself. This page should match them, probably so those per-string members can stop being needed. I considered a static import of ResourceExtensions, the way the download page used to do it. That would still tie the page to those members, so I'll pass the same names as string literals, "MNU_SmartSwitch".GetLocalized() and so on, and add a using for SmartSwitchApp.Helpers so the string extension resolves.

The one risk is a literal that doesn't match its resource key exactly. The download page's existing "MSG_DonwloadSSM4BnRPetition" spelling shows these keys are taken as they are, so I'll copy each key character for character. The format calls and the " " join stay the same. A test should check that the title and description text come out unchanged, with the Smart Switch name in the placeholder.